Command types throughout the support code are bare integers: 1 means a text/SELECT command and 4 means a stored procedure. Readers have to reverse-engineer those numbers. Express them by the standard ADO.NET command-type meaning so the intent is clear and the values stay consistent everywhere, without changing behaviour.

In this file, the branch that builds the statement compares queryType to 1 and to 4. For 1, it uses Statement.CreateRaw when the connection is both passthrough and offline, and Statement.Parse otherwise. For 4, it calls SetCommandType(4) and uses CreateRaw. The same literals appear in CommandBuilder's defaults and checks, in CacheRequest, and in every QueryHelper.ExecuteQuery call site. The Excel path already branches on CommandType.StoredProcedure but then writes 4 into the request. Because System.Data.CommandType.Text is 1 and StoredProcedure is 4, casting the enum to int gives exactly the current values.

I am keeping the fields and parameters as int rather than switching them to the enum type. That keeps signatures and the SetCommandType contract untouched, so the change stays purely cosmetic. Each touched file needs a using for System.Data, except the Excel file, which already sits inside the System.Data namespace. A test should confirm that text queries still take the Parse/CreateRaw split and stored procedures still set command type 4.